The section-profile builder for rebar columns has its L-shape and T-shape helpers named the wrong way round. The switch only produces correct profiles because it calls each helper under the other shape's name, which makes the code misleading and easy to break. The T-shape comment also misdescribes how the edge lengths line up with the outline points. The names and comment should match the geometry, and the profiles produced must stay exactly as they are today.

The helper now named FillTShape builds a six-edge outline, with offsets h, bw - bflange, h1, bflange, h - h1, bw. That is an L. The one named FillLShape builds eight control points and eight offsets with a web of bw - l1 - l2, which is a T. The switch sends REXSectionType.L_Shape to FillTShape and T_Shape to FillLShape, so the two naming mistakes cancel out and the output is correct. The danger is that someone "fixes" only the switch, or only one name, and L and T columns quietly swap profiles. Making just one of those fixes would change behaviour, and swapping the two method bodies would be a bigger edit than needed. So I rename the two methods and point each case at the matching name. That way every shape keeps the same body it uses today.

While I'm here I'll correct the T-shape comment. It says the edge lengths match the eight points in order and calls bw - l1 - l2 the middle bottom span. The offsets actually begin at the edge leaving the second point, at the flange's top-right corner, and with bw 800, l1 200, l2 200 that 400 value is the web width. These methods are private, but any other calls to them in the class still need checking so none is left on the old meaning. A test should pin the current results: an L section gives six offsets in the order above, and a T section gives eight, with the fourth equal to bw - l1 - l2.